GachaCube is hard to read and risky to touch. The deciding-and-taking-the-price logic sits in a deep nest of branches, each with its own early fail() and return, so the actual grant flow is buried. I want the payment step pulled out so the method reads as "pay, or fail; then grant", with exactly the same charging order and outcomes as today.

Right now, when pay is true, GachaCube checks the costs in a fixed order. A positive MMCost goes through the IAPManager purchase call. Otherwise a positive activeCoinCost is checked against player.activeCoint and deducted. Otherwise CoinCost is checked against player.gold and deducted. Each branch repeats fail(); return; on failure. Only after that does it set cubeID, add the id to ownerCubeIDs, save, refresh the asset UI and call success(). The logic is sound, but mixing the deciding, the deducting and the callbacks makes the method noisy. I'll move the charging into a private helper that returns a bool. Its only side effects are the deductions and the purchase call. GachaCube then does a single `pay && !charge(...)` check. The short-circuit matters: with pay false, the helper must never run, exactly as the outer if skipped everything before.

The edge cases have to stay the same. The priority order must not change. A zero CoinCost still passes, because the check is strictly less-than. On failure nothing is deducted and ownership is not granted. Tests should cover each cost branch with enough and not enough funds, checking balances and which callback fires. They should also check that pay=false grants without charging, and that a failed charge leaves ownerCubeIDs unchanged.